The generated protobuf serializer writes and reads `GonggaoArgParseType` using the member names `GAPT_STRING`, `GAPT_ITEM_TMPL` and `GAPT_NPC`. Those names do not match what the rest of the client calls these members, so the build is probably broken. The serializer should use the same member names as the chat code and as the other serializer. Wire codes 1, 2 and 3 must keep their current meaning so that announcements still decode.

This serializer maps `GonggaoArgParseType` to wire codes 1, 2 and 3 in the write switch. The read switch maps them back, and any other value throws: `ThrowEnumException` on read, and the `default` branch on write. The chat handler is being moved to switch on `None`, `NameID` and `WujiangID`. The other serializer is being moved to those same names. The fix is to rename the three members here so they match: `None` for 1, `NameID` for 2, `WujiangID` for 3. I'll keep this as a rename of the case labels only. I won't rework the switches or add a fallback for unknown codes, because the throwing behaviour for 0 or out-of-range values is deliberate and should stay.

The main risk is getting the ordering wrong. The pairing must be `None`, which the chat code treats as plain text, with 1. `NameID`, which goes through `NameManager.FindNameById`, pairs with 2. `WujiangID`, the hero lookup, pairs with 3. A swap would compile and then silently produce the wrong announcement text. A test should round-trip each member and check the raw code it writes. It should also check that decoding 0 or 4 still throws. I should also search the project for any leftover `GAPT_` references.